Hovering over a slab location to see the reinforcement tooltip crashes with a null reference when no moment steel is found for that direction. The tooltip should still show and still report As Required, so users can inspect slabs that have no reinforcement selected.

In the tooltip code, `check.MomentSteel(positiveMoment, isXDirection)` returns a `SlabRebarSet`. The code then calls `steel.Text(true)` and reads `steel.AreaPerInch` right away to build the first part of `tip`. When the check has no steel for that moment sign and direction, `steel` is null, probably, and the hover throws before the As Required line is added. The next line already handles the empty case for required steel with `MaxOrZero`, so the missing-steel case is the only gap.

I'll guard that one assignment. When `steel` is null, `tip` starts as an empty string, and the existing `+=` still appends "\nAs Required = ..." as before. The tooltip then begins with a newline, which is acceptable for now. I'd rather keep the change local than alter what `MomentSteel` returns, since other callers may rely on it. A test should hover a slab with no moment steel, expect no exception, and expect a tip that still contains the As Required value.